The database maintainer details row cannot be given the vessel's database server settings from outside, so its configuration lookups come back empty. It also offers no bindable, dirty-tracked database type. The screen needs both to show and edit a maintainer's database type correctly.

The view model already has a lookup, GetDBConfiguration, which searches DatabaseConfiguration by ConfigurationName and returns an empty string when nothing matches. Nothing on this class lets a caller hand that list in, though. That means a screen that loads the vessel database configuration has no way to pass it to each row, and every lookup falls through to the empty string. The entity also carries a DatabaseType value, but the view model exposes no property for it, so the UI cannot bind to it and an edit would not mark the row dirty.

I'm adding a small setter that takes the list of VesselDatabaseConfigurationResponse items and assigns it to DatabaseConfiguration. I prefer this to changing constructors, because the configuration probably arrives after the rows are built. I'm also adding a DatabaseType property that follows the pattern of the other entity-backed properties. It guards against a null Entity and compares with Equals before writing. On a real change it raises the change notification and calls AddConditionalIsDirty. Tests should check four things: the lookup returns values once the list is set, a null Entity gives a null DatabaseType, setting the same value does not dirty the row, and a new value does. The screen that loads the configuration still needs a look so that it actually calls the setter.